When a menu's own script hides it, for example the spin wheel's Back button deactivating its panel, the menu manager still counts that menu as open. The menus it covered stay hidden, which leaves the screen stuck. A menu that hides itself should count as closed, and whatever it covered should show again.

Today the manager tracks open menus only in `_openMenus` and changes that list only through its own open and close calls. If a menu's script calls SetActive(false) on its own root, nothing updates the list. `ShowOpenMenus` keeps the underlying menus hidden, as if the dead menu were still on top. I don't want every menu script to tell the manager when it hides itself, because there are many such scripts. So I'll poll in LateUpdate, after the scripts have run for the frame.

Only the menus that should be visible need checking. That means the top one, plus each one below it for as long as the menu above it is additive. Non-additive menus lower down are hidden by the manager on purpose, so finding them inactive is normal. A destroyed MenuRect (null) also counts as closed. I remove one menu, call `ShowOpenMenus` and return, and the next frame picks up any further ones.

The spin wheel example has to let the wheel's own Back listener run before the close. I still need to check how CloseMenu behaves when called for a menu already taken off the list. A test should click Back and then assert three things: no error is logged, the menu is inactive, and the covered wheel is active.